After a power-supply transition fails, the next transition's Wait can still throw the old failure, even when the new transition succeeds. Each Wait should report only the outcome of its own transition. A regression test should keep this fixed.

Today the transition thread clears _transitionError itself, at the start of SetTargetModeInSync. The caller starts that thread and can reach Wait before the thread has run far enough to clear the field. Wait then finds the previous transition's error and throws it. The fix is to clear _transitionError on the calling thread, just before the new thread is created and started. Once SetTargetMode returns, no stale error is left.

I am adding a test that pins this down. It sets S-0-1720.0.2 so that a transition to OPERATION_MODE with ERROR_TRANSITION_NO_DISCHARGE fails, and it expects Wait to throw ZALROVO_POWERSUPPLY_ERROR02. It then resets the status to Zero and drives the supply to DC_POWER_OFF_NO_DISCHARGE through the Reach helper, which probably sets the target and waits. Finally it checks that GetActualMode reports DC_POWER_OFF. If the stale error leaked through, the second wait would throw and the test would fail.